With a child drawer open over its parent, pressing Escape once closes the child. A second Escape should then close the parent, but it does not. Keyboard users should be able to dismiss a stack of drawers by pressing Escape repeatedly.

When a drawer completes, PeldevioDrawerStack marks the item inactive, completes it with its result, and calls RefreshActive. Nothing moves keyboard focus afterwards. The focused element was inside the closed child, so focus probably falls out of the stack. The next Escape then never reaches the parent drawer's key handling. The smallest fix is to focus the new top drawer, _entries[^1].Drawer, right after RefreshActive, but only when _entries.Count > 0. When the last drawer closes, nothing is left to focus. I am not putting focus restoration in the host or the service: the stack is where the new top entry becomes known.

The test goes in the drawer stacking test. It opens "c", then "d" with ParentDrawerId "c", and pumps so layout settles. It sends Escape twice through window.KeyPress, then asserts that both tasks are completed and that the parent's result IsCanceled. For that I need the window that Show returns, so the test keeps it in a local.